Test code builds prefabs by hand as Engine.Prefab(new GameObject(name)), and it sends "OnMouseDown" messages directly. This boilerplate is repeated across the test classes. The tests should get a short, uniform way to create a named prefab and to press on an object, so setups read more clearly and stay consistent.

The bath tests create prefabs with Engine.Prefab(new GameObject("bubble")) and Engine.Prefab(new GameObject("drop")). The play tests fire g.SendMessage("OnMouseDown") in several places, including the Click and Drag helpers and the SuperDrag test. All of these are noise that each test class repeats. Both classes derive from Host, so that shared base is the natural place for small helpers: Prefab(name), which wraps Engine.Prefab around a fresh GameObject with that name, and Tap(g), which sends the press message. Tests then call Prefab("bubble") or Tap(g) directly.

I keep OnMouseUp and OnMouseDrag as explicit SendMessage calls for now and do not try to wrap every mouse event in this pass. The helpers must behave exactly like the code they replace. Prefab should return the same kind of object Engine.Prefab returned, since the callers go on to add Collider2D or assign it to WaterDrop._thing. The existing tests, such as the soaping test and the drag-position check, should keep passing unchanged and act as the regression check. Other test files probably have the same pattern and still need a look.